The custom shape type enum carries a leftover alias, Simple, defined as equal to Circle, kept only because the drawing domain refers to the circle shape by that second name. Two names for one value are confusing and easy to misread. The enum should name each shape once, and callers should use the real shape name.

The custom shape enum in the framework support code defines Simple = Circle, under a comment saying it is another name the drawing domain uses. In this drawing domain code, the UpdateAfterDraw call for a custom shape with no geometry passes AfterDrawCustomShapeType.Simple. Since Simple is just Circle under a different name, the value is already Circle. Dropping the alias therefore means this call site, and probably others elsewhere in the drawing domain, must name Circle directly. I could keep the alias and mark it obsolete, but a single name is clearer and nothing needs the alias as a separate value.

Behaviour stays the same because the underlying enum value is unchanged. NONE = -1 stays. I still need to search the project for any other use of Simple, since after the alias goes those would no longer compile. A test should check that this empty-geometry custom shape call still produces a circle shape type.